The JCAMP-DX output built from measurement data writes a wrong ##LASTX value. It overshoots by one step: for input "100 2 5 6 7" it reports 106 instead of 104. LASTX should equal the X of the final data point, so that readers of the file get the correct X axis.

The converter takes data[0] as firstX and data[1] as deltaX, and the remaining Y values are in dataValues. It then computes lastX as firstX + dataValues.Count() * deltaX. With three Y values starting at 100 with step 2, the X positions are 100, 102 and 104. The formula gives 106, which is an off-by-one: there are Count() - 1 steps between the first point and the last. The comment next to it repeats the same mistake, so I'll correct both. The fix is (dataValues.Count() - 1) * deltaX. The DELTAX, FIRSTX and XYDATA lines stay as they are.

Edge case: with a single Y value, lastX now equals firstX, which is right. With no Y values it would come out as firstX - deltaX. Whether the input can ever be that short still needs a look. A test should pin down the "100 2 5 6 7" example: FIRSTX=100, DELTAX=2, LASTX=104.